When the health check is stopped while a check is still running, the service records a bogus result. On iOS, a stop that wins the race is logged as ConnectionTimeout. A cancellation exception from the gateway on any platform ends up reported as an unexpected exception and marks the server unhealthy. A stop should end the check quietly, with no made-up result. Real timeouts and real failures should still be reported as before. The iOS path should also not leave a token registration behind after each check.

On iOS the service races the gateway's CheckHealthAsync against two things: a TaskCompletionSource completed from the cancellation token, and a Task.Delay of the configured timeout. Anything other than the health-check task winning becomes HealthCheckResult.ConnectionTimeout, so a stop is not told apart from a slow server. The token registration is never disposed, so every check leaves a callback on the token source. If the gateway itself throws OperationCanceledException on a stop, the general catch (Exception e) takes it as an unexpected exception and sets isHealthy to false. The winning task's result is read through .Result, which would wrap any fault in an AggregateException.

My fix: keep the race, but dispose the registration with a using declaration. I will await healthCheckTask instead of reading .Result, so exceptions arrive unwrapped, for example HttpRequestException into its own catch. After either branch I call ThrowIfCancellationRequested on the token, so a stopped check leaves the try. I filter the general catch with a when clause, so an OperationCanceledException only passes through when cancellation was actually requested. This is better than checking for cancellation inside the ternary, because it covers the non-iOS branch and a gateway that throws on its own. LastHealthCheckResult may already have been set to ConnectionTimeout before the throw. I still need to check that the calling loop really handles the exception and stops, as the new comment assumes.

Tests should pin these cases. A stop during a pending check surfaces no unexpected exception and ends the loop. A genuine timeout still yields ConnectionTimeout. A cancellation exception thrown without a stop still counts as unexpected.